The sentry gun actor file, along with many other actor and game files, carries `using` directives for namespaces it never references. These directives add noise and suggest false dependencies. Trim the import list to what the file actually uses, with no change in behaviour.

The file starts with a long block of `using` directives inside `namespace Paris.Game.Actor`. Many of them look like leftovers: the networking namespaces `Paris.Net` and `Paris.Net.Data`, `Paris.Scene`, the engine drawing, actors, physics and animation namespaces, `Paris.ParticleEngine`, `Paris.Game.Manager` and `Paris.Plugins`. None of these seem to be needed by the sentry gun code. I plan to keep only the imports it relies on: `Paris`, `Paris.AnimationData`, `Paris.Game.Data`, `Paris.Engine`, `Paris.Engine.Audio`, `Paris.Engine.Scene`, `Paris.System.FSM`, the XNA namespaces, `Paris.Damage` and `Paris.Game.Actor.Projectiles`. The `AnimList` alias also stays.

I am doing this across the sibling actor files as well, so they end up with consistent headers. The main risk is a type or extension method that is only reachable through one of the dropped namespaces. It would fail at compile time rather than at runtime, so a clean build of the whole project is the real test. Nothing at runtime should change.